The language manager window that opens from the button beside a [LanguageID] field is blank, so a mission designer has no way to pick a localisation key from it. It should show the current key and let the designer browse keys by section, search either the key names or the German or English texts, and preview the de/en texts before choosing. It should also let them add a new key with its texts to the localisation file. Choosing or adding a key should hand it back to the field that opened the window and close the window.

Right now `drawLanguageIdInput` in `WbMissionEditorLanguageWindow` has an empty body, so the window opens and draws nothing. The inspector's own `drawLanguageIdInput(SerializedProperty)` is getting the same kind of UI: a section/ID popup pair, a search box with a "Search in Texts" toggle and language popup, and a new-entry form that writes to loca.data. The window needs the same features, but it has no `SerializedProperty` to write into. So when a key is chosen I store it in `currentId`, raise `OnChosen` if anyone is subscribed, and set `close` so the window shuts itself. Callers such as the [LanguageID] button subscribe to `OnChosen` and apply the key themselves.

The window is a separate, resizable view, so I put each of the three parts under its own foldout ("Sections", "Search", "New Entry") rather than stacking everything as the inspector does. Previewing and choosing repeat in both the section and search paths, so a small `drawEntry` shows the de and en texts plus the "Choose …" button. A `choose` helper does the hand-back, and adding an entry reuses it so the new key is chosen right away. The text data is loaded lazily from StreamingAssets/Localisation/loca.data, followed by `updateSectionIds`. GUI styles are set up on first draw when `searchField` is still null. The fields this relies on (`id`, `search`, `entry`, the selection indices, `searchLanguages`, the new-entry strings, `OnChosen`, `close`, `instance`) have to exist in the class with sensible initial values. The new-entry strings in particular must not be null, because the enable check reads their `Length`.

Several edge cases need care. `selectedSection` and the other indices may start at -1 or fall out of range after the lists change, so every popup result is bounds-checked before indexing. An empty search string must match nothing rather than everything. With the toggle off the search matches key names, and with it on it matches the de text when language index 0 is selected and the en text otherwise. Matching ignores case. "Add Entry" is enabled only when section and ID are non-empty and the ID is not already taken, and `GUI.enabled` is always restored afterwards. A new entry fills `us` and `empty` from the English text.

After adding, the file is serialised, the section maps are rebuilt, and `WbTextManager.textEntrys` is cleared. That last step is probably what makes runtime lookups reload and see the new key. I still need to confirm that clearing it really forces a reload.

Tests should drive the window the way the field button does: open it on a mission's headline and assign the chosen key back. One test selects section MissionEditor and ID cancel, checks that "de: Abbrechen" is previewed, clicks "Choose cancel", and checks that the window is gone and the headline is "cancel". It then adds Crane/craneLift with texts Heben and Lift, and checks that the headline is updated, that the saved file contains the entry, and that `getText("craneLift")` returns "Lift" in English. A second test checks that "abbrech" finds no key by name but finds "cancel" once searching the German texts is turned on.